The level-clear test calls Game.GameWin() directly, so it never checks that the exit gate actually ends a level. Gates are becoming solid colliders instead of triggers. The test should show that touching a spawned ExitGate clears the level, shakes the camera and loads the next level at wave one.

Right now the test runs nine seconds, spawns an enemy on the player, stops the camera and calls Game.GameWin() directly. That proves the win handler shakes the camera and clears the board. It says nothing about how a player reaches it. In the scene setup, gates are losing their trigger flag and becoming plain BoxCollider2D bodies. The ExpGate is also turning into a one-shot pickup that gets reset after use. Because of that, the old Enter-style trigger path no longer fits, and the exit gate's route to "NextLevel" needs its own coverage.

So I will spawn the ExitGate through SpawnManager.main.RespawnObj, passing Game.gameLevel.enemies, and use Touch to bring it against the Player. A solid collision probably takes an extra frame before the event fires, so I step four frames instead of three. The assertions stay the same: the camera moves, and either a wipe is in progress or enemies remain. After Run(5), the next level should have loaded at wave one.